Turning an enum value into its display text throws a NullReferenceException when the value is a combination of flags or a number that no enum member defines. Such values should produce their plain text instead of throwing, so that screens listing them keep working.

Right now the method takes currentEnum.ToString() and looks up a field with that name through GetType().GetField, then reads YDisplayAttribute from it. For a combined flags value, ToString() gives something like "A, B", and for an undefined value it gives the number. No field has either name, so GetField returns null and GetCustomAttributes dereferences it. The existing comment already describes this failure. My fix is to keep the field in a local and return result, the plain ToString() text, when the field is null. After that, the attribute lookup and the culture handling run exactly as they do today.

I could instead check Enum.IsDefined first. But a null field is the exact condition that breaks, and checking it costs nothing. I'm not going to split flag values and look up each member's display name here. That is a behaviour change and it belongs somewhere else. I'll update the comment to match. Tests should cover a combined flags value, an undefined numeric value, and a defined member with YDisplayAttribute whose output does not change.